The verification screen, where players enter the manual's verification code, is hard to read. It is full of redundant casts on lambdas, nulls and Unity objects, repeats default arguments on every MasterAudio call, builds digit text through a boxed concatenation, and uses meaningless local names such as num, keyCodeArray1 and keyCodeArray2. I want the screen's code cleaned up so it reads like ordinary hand-written C#. Nothing the player sees or hears should change: digit entry from buttons and keyboard, sounds, the success fade and unlock, and screen transitions must all behave exactly as they do now.

Today the screen wires each of its first ten button children to AddDigit through a lambda wrapped in an explicit Selectable.OnInteractHandler cast. Children 10, 11, 13 and 14 map to zero, RemoveDigit, LearnMore and Submit, each with the same cast. Update reads Alpha0–9 and Keypad0–9 from two arrays called keyCodeArray1 and keyCodeArray2. Every MasterAudio call spells out 1f, new float?() and 0.0f. Null arguments are cast to System.Action or Selectable, and the digit label is set with string.Empty plus a boxed int. None of this is wrong, but the noise hides the logic. My goal is a readability pass that changes no behaviour.

I plan to drop the casts so the compiler infers the delegate types. The handlers return false, which matches the bool-returning handler the cast named. In the button loop I keep the per-iteration copy and its comment, because capturing index directly would make every button add 10. I rename that copy to digit so its purpose is clear. The key arrays become alphaKeys and keypadKeys. The existing comment that the array index equals the key's digit still holds, so the loops keep passing index to AddDigit.

Three spots need real checking rather than blind simplification. First, dropping the explicit arguments on PlaySound3DAtTransformAndForget and PlaySoundAndForget is only equivalent if the declared defaults are 1f, null and 0f. I need to confirm those signatures before relying on them. Second, the LeanTween.value call and setOnComplete(this.Unlock) lose their Action<float> and System.Action wrappers. If LeanTween has other overloads, such as one taking an Action with an object parameter, the bare lambda or method group could become ambiguous or bind to a different overload. So I have to verify that it still compiles to the same calls. Third, the ReleaseSelection comparison currently casts both sides to UnityEngine.Object, and a comment explains that this gets Unity's destroyed-counts-as-null equality. Since Selectable is probably a UnityEngine.Object subclass without its own == overload, the uncast comparison should still resolve to Unity's operator. I'll confirm Selectable's ancestry and that it defines no operator of its own before removing the cast and that comment.

Smaller equivalences also need care. num.ToString() produces the same string as concatenating the boxed int, since concatenation calls ToString on it anyway. Passing ManualMetaData.BOMB_CLASSIFICATION to string.Format without the object cast just lets the compiler box it, or pass it as-is. Passing plain null where a System.Action or Selectable is expected is only ambiguous if TransitionToScreen has a competing overload for that parameter, which is worth a quick look.

No other file should need to change. The public surface stays the same: AddDigit, RemoveDigit, LearnMore, Submit, CorrectCode, IncorrectCode and Unlock keep their signatures. The Unlock coroutine keeps its branch: the controls tutorial intro if the tutorial isn't completed, otherwise the unlock-state exit transition.

For tests, I want to pin down that pressing button child i, for i from 0 to 9, adds digit i+1 and child 10 adds 0. That guards the closure capture. Alpha and keypad keys 0–9 should add the matching digit. A digit beyond the last slot should change no text. The sound calls should still play with the same volume, pitch and delay. The correct-code path should still fade CorrectBacking from alpha 0 to 1 and then invoke Unlock. The selection bookkeeping should still record the index of the currently selected child and clear RootSelectable.